The career mode's per-difficulty tables stop one level short. The arrays that map each difficulty level to its setting keys (career score difficulty, skill multiplier, skill drop) list only levels 0 through 4. A game set to the sixth difficulty level therefore has no matching key, which can end in an out-of-range lookup or a level that behaves as if it were unset. All three tables should cover level 5, so the top difficulty works in world-tour career play like every other level.

Right now `m_CoachDiff`, `m_MulSkillDiff` and `m_DropDiff` each hold five strings, "…Diff0" through "…Diff4". They are name tables, probably indexed by the chosen difficulty to fetch the tuning value for career scoring, skill multiplier and skill decay. A sixth difficulty, index 5, is meant to be selectable, but none of the three tables has an entry for it, so any lookup with that index falls past the end of the array. `m_EogScoreCoeff` beside them already has six elements, but it is indexed by EEndOfGame, not by difficulty, so it says nothing about how many levels there are.

The fix is to add a sixth entry to each table, following the existing naming: "CareerScoreDiff5", "MulSkillDiff5" and "DropDiff5". I could clamp the index to 4 at each lookup instead, but that would silently treat the top level like level 4 and give it no tuning of its own. Extending the tables keeps index-to-key mapping direct. The keys still have to exist wherever these names are resolved, in some data or settings source. I need to check that, because a missing key could fall back to a default or fail.

Other world-tour logic is changing at the same time: a simpler qualification-conflict check, and re-running `Evolve` when `RankPerYear` is null. Neither touches these tables. A test should set difficulty to 5 and confirm that each of the three lookups returns the "…Diff5" key without an index error. It should also confirm that levels 0 to 4 still map to the same keys as before.